The examiner listing now saves whatever the details form submits, so any sample examiner should be savable as loaded. Nothing checks that the sample examiners' e-mail addresses pass the details form's e-mail check. If one fails, saving an unedited sample examiner would be rejected.

The sample-data import test loads the bundled data and checks row counts. It counts 16 rows in ExaminerMaster, checks Team, and checks which examiners are loaded for a venue. It says nothing about whether those rows would survive the details form's own validation. That matters now because frmExaminerListing writes back whatever frmExaminerDetails submits. A sample examiner whose stored e-mail the form rejects could not be saved without editing the address first. I would rather catch that here than in a UI run.

I'll add one assertion next to the ExaminerMaster count. It reads every EmailAddress from ExaminerMaster and runs each through COMESClasses.CheckEmail, the same check the form uses. Calling that method, rather than writing a separate pattern in the test, keeps the test from drifting away from the form's rule. Assert.All reports which row fails. One edge case needs a look. A NULL address turns into an empty string through ToString, so the test only passes if CheckEmail accepts an empty address or every sample row has one.